The default bill discount saved on the settings' "Prodajne cene i količine" page has no effect on the waiter screen. When a bill is charged to an invoice with the discount prompt on, the "Rabat na račun" dialog falls back to 10 instead of the configured value, so staff have to retype the discount on every bill. The discount from that settings page should be what the waiter screen uses, and the waiter test should show that accepting the prompt unchanged applies it.

In the Konobar form, the field naplata_rabat is filled through CitajZaSveKorisnikeNaNivouFirme("Podrazumevani rabat", "10.00"), which reads the company-level setting. The settings page writes that key at program level, so the read probably never finds it and keeps landing on "10.00". The fix is to read the same scope the page writes, using CitajZaSveKorisnikeNaNivouPrograma. I prefer that over changing the settings page, because the page is the place that defines where the value lives, and other readers may already depend on it.

The existing test hides the fault. Its dialog handler writes 10m into Unos_vrednosti.Vrednost before pressing OK, so it passes whatever the default happens to be. I want the test to store a non-default value, 20m, through UbaciZaSveKorisnikeNaNivouPrograma the way the page does. The handler should then only set DialogResult.OK, so the value that reaches the bill comes from the setting. naplata_rabat is a field initializer, which means the setting has to be in place before Otvori() builds the form. Writing it after the form exists would be silently ignored.

The bill that came to 135.00 at 10% comes to 120.00 at 20%, both in the paid header's Iznos and in SUM(Vrednost) over the lines. The test should still check that "Rabat na račun" is the only dialog. Because the setting is shared state, the finally block writes 10m back alongside the other resets, so later tests see the usual default.